The embedded-metadata helpers that read, write and delete link records in Rhino and Grasshopper documents spell out each storage key ("RGLink.ProjectLinkRecord", "RGLink.PairRecord", "RGLink.GrasshopperLinkReference") as a string literal, over and over. When they build legacy pair records they also hard-code the schema number 2. This duplication can drift from the record types that own these values, and a typo would quietly lose a link or break migration. Key names and the legacy schema version should each be defined in one place, the same place the record types use, so every read, write, delete and migration agrees.

Right now every read, write and delete method in EmbeddedMetadata types its storage key by hand. TryReadProject, WriteProject and DeleteProject use "RGLink.ProjectLinkRecord" and "RGLink.PairRecord" against document.Strings. TryReadReference, WriteReference and DeleteReference use "RGLink.GrasshopperLinkReference" and "RGLink.PairRecord" against the Grasshopper ValueTable. Both the legacy-building path in the reference reader and the private ToLegacy helper pass a bare 2 as the schema argument to the PairRecord constructor. Each literal shows up several times, and nothing ties it to the type whose serialized payload lives under that key.

The risk is plain divergence. Suppose someone renames a key in one spot, or misspells it in a new method. Reads silently return false, migration never fires, and Delete leaves stale entries behind. None of this throws, so it would only surface as a document that seems to have lost its link. The schema literal has the same problem. The legacy record's version belongs to PairRecord, not to this helper class, and a 2 here is invisible to anyone changing PairRecord.

I plan to reference the constants on the record types, ProjectLinkRecord.MetadataKey, PairRecord.MetadataKey, GrasshopperLinkReference.MetadataKey and PairRecord.CurrentSchema, rather than add private constants inside EmbeddedMetadata. A local constant would remove the repetition within this file. It would still leave two sources of truth, though, if the record types already expose these values for their own use, and I expect they do. I still need to confirm that each of those members exists with exactly the current literal values. This is meant to be a pure refactor: the emitted keys must stay byte-for-byte identical, or every existing .3dm and .gh file would stop resolving its link. In the same way, PairRecord.CurrentSchema has to equal 2 today, or the legacy records produced here would change.

There is one semantic point to weigh. Tying ToLegacy and the reference-to-legacy path to PairRecord.CurrentSchema means that if PairRecord ever bumps its schema, these helpers will start emitting the new number. I think that is correct. The constructor and serializer live on PairRecord, so the version stamped on a freshly built record should follow that type rather than a number frozen in a helper. If legacy consumers need exactly version 2 forever, that constraint belongs on PairRecord itself. Nothing else in the logic changes. The fallback order (v3 key first, then legacy key, then migrate and rewrite), the Modified/IsModified flags, the log messages and the empty-relative-path rule for unsaved Grasshopper documents all stay as they are.

The comment in TryReadProject about the out record being whatever the failed v3 deserialize left still applies without change, because the control flow is untouched. No other file should need editing, provided the constants are already public on the record types. If any of them turns out to be internal, or has a different name, that has to be sorted out first.

Tests should pin the literal key strings down explicitly. Writing a project record should leave "RGLink.ProjectLinkRecord" in the document strings and remove "RGLink.PairRecord". A document holding only a legacy pair under "RGLink.PairRecord" should still migrate. The Grasshopper reference should round-trip under "RGLink.GrasshopperLinkReference". Asserting on the literal strings rather than the constants keeps a future rename from passing unnoticed. A further test should check that legacy records built from a reference or from a project endpoint carry schema 2, which guards the CurrentSchema value.